The character tests hold a single exploration run, not a test. It starts a game, fires the monks' quest and prints ghost and enemy state to the test output. It asserts nothing, so it cannot catch a regression.

I want real checks of the ghosts and enemies as a player meets them in the game level:
- arrival after loading a game saved while the cab is on its way
- picking a ghost up and dropping it
- idle wandering
- walking around a building in the way
- the god hand
- an enemy wave and the flying pig

These behaviours break quietly, and today nothing guards them.

Right now `CharacterTests` has one fact, `Explore`. It runs the level for seven seconds and registers a log callback that writes each new message through `ITestOutputHelper`. It then adds 50 wood and 50 gold and invokes `QuestEvent_MonksFirst`. For six seconds it dumps each ghost's state, layer, screen position and `AStarAI` fields, plus each enemy's state. An `OnScreen` helper converts world positions for that printout. This was useful for finding out how things behave, but it passes whatever happens. I will replace it with numbered facts, C1 to C6, that each pin one behaviour, and drop the output helper and the log callback. The workshop tests lose their output helper in the same way.

For the clicks I will not reimplement screen maths. `HudTests` already exposes `Click`, `ClickButton` and `Find`, which read what the last frame drew, so I reuse them. A `ClickOn` helper clicks an object at the centre of its `GetRectangle()`. For enemies a click only makes sense if the monk is really reachable. A `Visible` check therefore requires the centre to be inside the screen and outside every `InGameGUI.NoActive` rectangle. `Town` is the `TownCenterBuilding`'s `Center` position, and most distance bounds use 300 units from it.

C1 is the awkward one. It saves after one second, while the cab is still travelling, and copies the profile files to a temp directory. It restores them into a fresh fixture's profile and loads.
- Right after load there must be no ghosts.
- After six seconds there must be exactly three, each walking and each named from the localization names.
- Ten seconds later there must still be three, all within 300 of the town, so that arrival does not happen twice.

The temp directory is deleted in a `finally` block.

C2 covers dragging two ways:
- A ghost clicked, then dropped on the sawmill, must leave drag mode, switch to `Work` with the sawmill as target, and end up sawing in its workers list.
- The panel's ghost, caught by its portrait and dropped on open ground, must get a `WaitTime` state in front of its previous state list, unchanged. After 2.5 seconds it must be back on its first old state.

C3 samples every half second for 60 steps. Every ghost must show both `Idle` and `IdleWalk`, stay near the town, and move more than 100 from where it started.

C4 puts a ghost on one side of the warehouse with a walk target on the other side. It steps up to 300 frames. The ghost must never stand inside the warehouse footprint. It must stop within `nextWaypointDistance + 1` of the target, and it must walk at least 50 more than the straight line.

C5 turns on the god hand through `TutorialCast` and its button. It then checks three things on a click: mana drops by `happinessMagicManaCost`, hunger fills, and the ghost becomes happy without being dragged.

C6 walks through a wave in order.
- Invoking the monks' quest must spawn enemies and panic every ghost.
- I close the two dialogs it opens, and the ghosts must then be on layer 11, hidden.
- After ten seconds wood and gold must be below 50.
- I then click visible walking monks, for at most 300 rounds, until the list empties. At least three must die, and ore must rise by 5 per kill.
- The ghosts must return to layer 10 and leave `Panic`.

Last in C6, a spawned flying pig must take wood three times at its `WalkthroughCost`. It must play "walkfull" and then be destroyed, leaving the enemy list empty.

The waits are tuned loosely, at eight or twelve seconds, and the loops are capped so a broken behaviour fails rather than hangs.